The level setup code in the Herfei level files uses local variable names that say nothing about what they hold: depari for the LevelInfo, Shapeh for the LevelShaper, ChezMamnoe for the TagList, StoreInfo for the OptionList, and jahat for the Guide. The names are hard to read and vary in casing. Each local should instead be named after the type it holds, consistently across all level files, with no change to behaviour.

For level "317", the setup method builds a LevelInfo, a LevelShaper from v13_tool, v13_herf and auto_show13, a TagList from v13_tool, and an OptionList. It then assigns nine Guides, indices 0 to 8, into one local. That local is overwritten each time, so only the last Guide stays in it. The names give a reader no clue what each object is, and the same opaque set repeats in every level file (308, 315, 318, 319, 320, 323, 328 and others). I'll rename them to levelInfo, levelShaper, tagList, optionList and guide, and update the comment that mentions jahat.

The constructor calls and arguments stay exactly as they are. The locals are probably used only for the side effects of their constructors, so collapsing the repeated reassignment or dropping the variables is out of scope for a pure rename. Although Herfei is a partial class, each method's locals are independent, so the same names in every file cannot collide. I still need to check that nothing outside these methods depends on the old names. No new test is needed: the project compiling and each level loading as before is enough to confirm the change.